Exporting a lane group's control phase IDs to JSON in the V11 format runs past the end of the array and throws, or writes the wrong number of entries. The exported list should contain exactly one entry per protected/permitted phase type stored for the selected scenario.

The loop that writes the control phase IDs steps `j` from `SIM_PROTECTED` up to `mControlPhaseIds.Length - 1`. It then indexes `mControlPhaseIds[(int)(byte)(j),0]` and `[...,1]`, so the array is two-dimensional. `Length` on a multidimensional array is the total number of elements, which here is rows times columns. With two columns per row, the loop runs for twice as many rows as exist, and the indexer throws an out-of-range exception once `j` passes the last row.

The bound I need is the row count, `GetLength(0)`. Hardcoding the number of enum values would also work, but tying the bound to the array's first dimension keeps the loop in step with however the data is sized. The body only reads columns 0 and 1. I'll leave those reads alone, though they do assume at least two columns. A test should export a lane group and check that the control phase array has one pair per row, with no exception thrown.